The generated Ebx SDK classes clutter their EbxClassMetaAttribute and EbxFieldMetaAttribute usages with explicit (ushort) and (byte) casts on constant arguments. This makes the many generated files noisy and hard to read or diff. The attribute usages should read as plain literals, with the same metadata values.

Every generated class such as SavedInputStorageSettings carries metadata attributes in which most numeric constants are cast: the class attribute casts its first argument to ushort, the second to byte and the third to ushort. The field attribute casts its type flags and its last argument to ushort. The offset stays a uint literal like 32u. C# already converts an int constant implicitly to ushort or byte when the value fits, so these casts add nothing. They probably come from how the generator writes out the values. I plan to drop them everywhere, keep the literals themselves (including hex forms like 0x20), and leave the offset's u suffix alone.

The one risk is a constant that does not fit the parameter type, for example a flags value above 65535. That would fail to compile just as it already does with the cast, since C# checks a cast of a constant that does not fit and reports it at compile time. The values I see, such as 49289 and 32809, fit a ushort. The same edit has to go across all the generated files, and the generator template, if there is one, needs a look so it stops emitting the casts. For a test, it should be enough to check that the project still compiles and that reflection reads the same Flags, Offset and Alignment values back from a sample class.